Nothing currently checks that the addressee and the summary notes picked in the Summary Information window survive saving and reloading a quote. Staff choose a contractor and contact person, often overriding the suggested contact, and tick summary notes, including notes the administrator has just added through Edit Summary Notes. If any of that is lost between the window and the database, the quote goes out wrong. What is wanted is coverage of the full path: add a note, address the quote, tick the note, save the quote, reload it, and find everything intact.

The preferences tests already open a connected main window and drive contractor-related forms directly. None of them follows summary information into the saved quote. Saving crosses several hands: SummaryNotesForm writes the note list, SummaryInformationForm fills main.Project, and QuoteProject.SaveToDatabase and LoadFromDatabase persist it. A break in any of these passes unnoticed today.

I want to drive the real forms instead of setting ContactContractor or SummaryNoteIds on a QuoteProject by hand. Setting them by hand would test only the database layer and skip the wiring between the window and the project, which is where this kind of loss most likely happens. So the test starts a new quote as "Admin" and opens SummaryNotesForm on the main connection. It presses add, saves, and requires no messages from Ui.Answering. Then it opens SummaryInformationForm with the current quote, the project data and the session. After that the project is saved, and a fresh QuoteProject is loaded by QuoteID.

There are a few awkward points. Adding a note opens a modal ChangeCaseNoteForm, which would block the call. A short timer finds any open instance, types "Delivery ex works" into it and clicks OK. It has to be disposed once the add returns so it cannot touch later forms. Choosing "ACME Mechanical" should fill the contact as "Bob Smith". I assert that first, then overwrite it with "Jo Bloggs", so the test proves the typed value is stored rather than the looked-up one. The new note should appear unchecked in lvwProjectNotes. Asserting that before ticking it shows that ticking is what links it to the quote. The note's Tag gives the SummaryNote, and its Summary_ID is what I expect in the reloaded SummaryNoteIds.

The test pins four things: the reloaded contractor name, the overridden contact person, the presence of the new note's id, and the success of both save and load, with LastError as the failure message. If the round trip fails, the production code in the summary form or in QuoteProject persistence still needs a look. The test names the controls it uses (cbCompany, txtContactPerson, btnSave_Click), so those names need checking in the forms as well.